The Enemy script has several single-use local variables that add noise, and one of them is misspelled ("animtaor"). I want them inlined so the hit effect spawn, animation triggering and animator stage checks read directly. Behaviour should stay exactly the same. This is part of a wider tidy-up across the game scripts.

Right now Enemy stores `transform.position` in a local just to assign it to the hit effect's transform. The animation-playing method keeps the result of `AnimatorDefineWithType(animation)` in `listen` only to read `.parameter` for `SetTrigger`. `IsAnimatorStage(EnemyAnimation)` pulls the define into a misspelled `animtaor`, then copies its `name` into a local that shadows the component's own `name`, and only then calls the string overload. None of these locals is used again. I'll inline each one at its single use. Removing the `name` local also removes the shadowing of the Unity property.

Each expression is evaluated once, in the same order as before. `AnimatorDefineWithType` is static and runs once per call either way, so behaviour doesn't change. The same inlining applies in EnemyCheck, Common and Player as part of this cleanup. A quick check should confirm the hit effect still spawns at the enemy's position and the expected trigger still fires.